The Field<T> overloads that take a dbNullValue fallback only use it when the value is null. A DBNull.Value from the data source goes straight into conversion, which likely fails or returns nonsense. Database nulls should yield the supplied fallback too.

Right now both Field<T> overloads, the one on IKeyValuePair taking a column name and the one on Row taking a Column, read the raw value and swap in dbNullValue only when it is a CLR null. DBNull.Value, which is what database-backed rows usually hold for SQL NULL, gets passed as is to VC.ChangeType<T>. For value types it probably throws, or at least gives something other than the fallback the caller asked for. Given the parameter is called dbNullValue, treating DBNull as "no value" is clearly the intent. The doc comment on the column-name overload states the current behaviour outright, so it has to be rewritten.

The fix is to check for both null and DBNull.Value in each overload before converting. Comparing against DBNull.Value by reference works because it is a singleton. I'll keep the two overloads aligned instead of changing only one. Tests should cover null, DBNull.Value and a real value, for a value type and a reference type, on both overloads.